Importing a corpus into the global image library misbehaves in several ways. A JPEG in a corpus's Highres folder is converted to PNG, but a stray copy lands in the working directory and its thumbnail goes to a nested folder, so the listed thumbnail is missing. Images whose thumbnail is a .jpg are listed with a .png thumbnail path that does not exist. A corpus with no asset list can crash the import. Missing core clusters leave empty slots in the cluster list. A duplicate manager overwrites the catalogues when it is destroyed. All of these should work cleanly.

When a corpus image sits in Highres and is not yet a PNG, the import builds `sourceAdress` as a relative path of the form cluster name, "Highres", base name plus ".png". It writes the bytes under `GlobalPath` with that path. It then writes them a second time to the bare relative `sourceAdress`, which lands relative to the process working directory and has no use. The thumbnail is written to `Path.Combine(thumbnailsPath, sourceAdress)`, which nests the cluster and Highres folders inside the thumbnails folder. The thumbnail address probably points directly into the cluster's Thumbnails folder, so the listed thumbnail does not exist. I will drop the second write and write the thumbnail as `thumbnailsPath` joined with only the file name. I prefer that to changing the address, because every other branch keeps thumbnails flat in the Thumbnails folder.

The two other thumbnail branches have a related mismatch. They check `File.Exists(Path.Combine(thumbnailsPath, file.Name))` using the real file name, including its extension. They then record the address as the base name plus ".png". For a .jpg or .jpeg thumbnail that address points to a file that is not there. Using `tmpFile.Name` and `file.Name` makes the recorded address match the file that was checked, which is the smallest change that keeps both consistent.

The corpus branch also tests `data.assets.Count` right after `data != null`, and an existing comment admits it relies on `assets` being non-null. Corpus data read from disk can lack that list, so I will check for null explicitly instead of trusting the assumption.

Two lifecycle problems remain. When core clusters are ordered, `tempSort` keeps one slot per entry in `coreClusters`, and a cluster missing on disk leaves null in its slot. That null is then inserted into `clustersList` and probably trips up whatever iterates it after `OnClustersUpdated`. Filtering nulls at insertion keeps the order of the core clusters that exist. In `OnDestroy`, a second instance that destroys itself in Awake still runs `SaveGlobalAssets` and possibly the local save. That can overwrite good catalogues with whatever the duplicate holds. An early return when `instance != this` stops it, and the documentation comment should say so. The comment above the core-cluster insertion also has to change to say that missing ones are left out.

A test should import a corpus whose Highres folder holds a JPEG and then read the saved `GlobalAssets.bin`. It should check that the entry's `sourceAdress` is the cluster name, "Highres", and the name with a .png extension. It should also check that the file at its `thumbnailAdress` exists under the global folder. A .jpg thumbnail case and a corpus without an asset list would be worth covering as well. Checking that no stray PNG appears in the working directory is harder to pin down reliably, so I will rely on the write being gone.